On machines whose culture uses a decimal comma, such as French, the game misreads decimal values in its XML data. A blocker's pos="0.5", for example, lands in the wrong spot. Data loading should give the same numbers whatever the system culture is.

In this file, a test helper reads an XmlAttribute value and tries int.TryParse, float.TryParse and bool.TryParse on it. It then rejects the value if the parse for the declared parameter type fails. The float call takes the current culture. Under a culture like fr-FR, a value written as "0.5" in the XML is probably rejected or read wrongly, so a float parameter is flagged invalid. The data files use a dot, so the parse should be pinned to CultureInfo.InvariantCulture. I use the overload with NumberStyles.Float so that signs, exponents and decimals are still accepted. I leave int and bool parsing alone here, since a decimal separator does not affect them.

The same fault is in every loader that calls float.Parse or float.TryParse on XML: blocker pos, drop freq, muzzle and transform points, the create, aiming and reload times, the level vector, and the Utils parse helper. All of them need the invariant culture. A test should set CultureInfo.CurrentCulture to fr-FR, start a level that has a blocker with pos="0.5", and check that the blocker sits halfway between the bases. It should restore the original culture afterwards.